The avatar model and creator code carries dead locals and one-use temporaries. The nose ID is initialised to a default that every branch overwrites. The nose URL is declared empty and then reassigned. A position and a transform copy are made before destroying the face parent, and several throwaway variables wrap calls. These trigger compiler warnings and obscure intent. Tidy them up without changing any behaviour.

In AvatarCurrentModel, `noseID` starts as "01", but both branches of the following if/else assign it. The branches are either the saved `avatarCurrentData.nose.id` or the first key in `AvatarCreator.Instance.data.nose`. So the literal is never read, and a plain declaration is enough, since C# definite assignment is satisfied by the if/else. `noseUrl` is set to `string.Empty` and then immediately overwritten, so I'll build it in the declaration. In the face-rebuild block, `pos` is never used, and `temp` only aliases `modelParentFace`. Destroying `modelParentFace.gameObject` directly and then calling `CreateModelParentFace` does the same thing.

The same cleanup applies in the callers. In AvatarCreator the body download and `InitializeComponent` go through locals that exist only to be passed on. I'll inline them and call `AvatarCurrentModel.Instance` directly. I'll keep `path` and `url` where `path` feeds two arguments. The `tempData = null` assignment probably does nothing useful and goes too. In ComponentSetup, `pricec` and `ownc` become the literals "0" and true. Because nothing semantic changes, the check is that avatar loading, the nose download and face rebuilding behave exactly as before, and that the compiler warnings about unused variables are gone.